Several test classes each carry their own private helper for writing a temporary prefs file, and some also carry their own frame-stepping and in-order matching helpers. The copies differ slightly: one uses a GUID-named file, another uses Path.GetTempFileName, and one always writes JSON while another allows a fresh start. The pause tests should stop keeping a private copy and use the same prefs-file helper as the other tests. Their behaviour and assertions should not change. The goal is that the setup lives in one place and stays consistent.

The pause tests define a private static Prefs() that builds a path in the temp directory, named "pause-" plus a GUID plus ".json". It writes one fixed JSON object, with currentMission 1, bgmVol 0.4 and sfxVol 0.6, and returns the path. Every test in the class calls Prefs() and passes the result as the third argument of Start.Play. So each run gets a new file with the same contents. That is the only reason the file imports System.IO.

The same pattern is copied elsewhere. The main menu tests have NewPrefs(json = null), which skips the write when it gets null. The hangar tests have Prefs(json), which uses Path.GetTempFileName. The hangar tests also have their own Wait loop and an inline loop that checks strings appear in order. I am moving these into the shared Start class, which already owns Play. Start gets Prefs(string json = null), with "prefs-" + GUID naming and a null meaning a fresh start. It also gets Wait, Until, InOrder and Lines. Then each test class deletes its private copy.

In this file the JSON is the only thing that varies per class, so I keep it as a const string Save and call Start.Prefs(Save) at each call site. This keeps the one-file-per-run behaviour: every call still creates a new GUID-named file with the same contents. That matters because the game probably writes prefs back while it runs, for example volume or currentMission. Reusing one path across several Start.Play calls in the same test could let the first run leak into the second. For example, PauseAndResumeRestoreTimeAndBusVolumes plays twice and checks the 0.4 BGM volume after resume. I could have made Save a static path created once, but that would bring the same leakage risk, so I avoid it.

The file prefix changes from "pause-" to "prefs-". Nothing in these tests reads the path itself, so the name does not affect them. With the helper gone, System.IO is unused here and I remove the using. System.Text.RegularExpressions stays, because the Count helper probably depends on it. Bus and Count stay as they are. The main-menu Start.Play("wait 18.5\n", …) call also gets Start.Prefs(Save), which matches what it passed before.

One subtlety is in the shared InOrder. The old hangar loop set `at = found`, so one match could in principle satisfy two identical expected parts. The shared version advances past the matched text, which is stricter. I should make sure the hangar's expected list has no duplicates that depended on the old behaviour. The shared Wait steps Program.FrameTime instead of 1f / 60f. That is probably the same value, but I should check.

No new test is needed. The check is that every pause test passes unchanged: the 0.00001 timeScale while paused, the bus volumes restored to 0.4 on resume, the retry reloading scene 4 once, the hangar and menu navigation, and pause being refused after mission failure and on the menu. If they pass, the shared helper writes the same JSON and gives each run a separate file. The main menu and hangar suites should also run green, to confirm that the null-JSON fresh start and the stricter ordering check behave as before.